The legacy wheels, swipeMenu and swipeXY, are missing from the built test scene. To cover them, a test has to create its own objects and wake them by hand. Both wheels should be part of the scene, so that a test or scripted run can swipe and tap them by name like any other object.

Right now the scene builder makes the menu, the wheel, the handgun list and the weapons, but not the two legacy wheels. So the legacy-wheel test builds a "legacy" and an "xy" object itself, adds an AudioSource, a collider and the component to each, and calls Engine.Awake on them. That duplicates scene setup inside the test and skips the normal start path. I'll build both objects in the scene with the same helpers the other objects use (Obj, Box, Clip), so they wake with everything else. swipeMenu also gets its "on" clip there, and each wheel gets an AudioSource. The test then shrinks to "swipe swipeMenu 200 0", "swipe swipeXY 200 0" and "tap swipeXY".

Placement is the edge case. A swipe starts on one object and travels 200 pixels, so each box has to stay clear of the menu, the wheel, the handgun list and the weapons. It also has to keep the end of the swipe on its own collider. swipeMenu goes at 6.5 with a 2×2 box. swipeXY goes at (0, 4.2) with a wide 8×1.2 strip, so a 200-pixel swipe should still land on it at each aspect band. I still need to check the other aspect ratios, and check that adding these objects doesn't change what earlier tests tap or find.

The test should pin down that swipeMenu.pozicija is 1, that swipeXY.pozicija is 2, and that the legacy wheel's rotation matches 32.73°. Tapping swipeXY should then parent "2(Clone)" under TheGame.